In the channel frequency settings, after the frequency unit or a related property changes, the start/stop/span/center fields stop working properly. The start and stop checks no longer re-check each other, edits no longer update the overall configuration validity, and a value that was already wrong loses its error. Typing a start that is not below the stop, or a stop that is not above the start, can also push a reversed range into the model. Separately, trace add/remove handlers are left attached when the view model is torn down. The model should only ever get a proper range, and validation should behave the same after a unit change as it did before.

Right now the property-changed handler for the channel model reacts to "FrequencyUnit" (and a few other names) by setting the four validator fields to null, so the getters build new ones. The existing comment already admits the problem. The old instances stay subscribed to OnConfigurationValidated from the constructor. The new ones have no start/stop dependency link and no Validated subscription. So once the unit changes, configuration validity stops tracking the fields, start and stop no longer re-check each other, and the discarded validators still fire into the handler. I'll rebuild the constructor wiring right there. First I detach OnConfigurationValidated from the current four. Then I null the fields, add Start and Stop to each other's DependentValidators, and subscribe the fresh instances. Making the constructor logic a shared helper is an option, but doing it inline keeps the change local, and the constructor is probably best left as it is for now.

Fresh validators start with no knowledge of what the user typed, so a still-invalid entry would show no error. I'll call StartFrequencyValidator.Validate() once. Stop is its dependent, so that one call should cover both. Span and center are not re-run here, and whether they need it still needs a look.

In the start and stop setters, the other end of the range comes either from the typed value or from Model.Range_kHz. Nothing checks that the result is ordered, so a Range with start at or above stop can reach the model. I'll only assign when start is strictly less than stop. Equal values are rejected too, because a zero-width range is not useful. Presumably the validators already report these cases to the user, so the setter just declines to store them and the model keeps its last good range.

The dispose path unsubscribes AppState and PropertyChanged but not TraceAdded and TraceRemoved. I'll add those two so a disposed instance doesn't keep handling trace events. Tests should check four things. A unit change followed by an invalid start marks stop as revalidated and updates configuration validity. The old validators no longer drive OnConfigurationValidated. Setting start ≥ stop or stop ≤ start leaves Model.Range_kHz unchanged. Trace events after disposal are ignored.